When a head icon download fails, the callback still fires with Base64 of whatever bytes the failed request returned. It probably has no real image data, so callers may treat it as an icon. The callback should fire only on a successful download, and the request should be cleaned up afterward.

Today `LoadHeadIcon` creates a `WWW` for the URL, yields until it finishes, and then always calls `callBack(Convert.ToBase64String(headIcon.bytes))`. Nothing checks `headIcon.error`. A failed request therefore still reaches the caller, probably as an empty string or junk that gets decoded as an image. The `WWW` object is also never disposed, so each call leaves its resources behind until collection.

I'll guard the callback with `string.IsNullOrEmpty(headIcon.error)` and call `headIcon.Dispose()` after it in every case. I'm not adding a separate failure callback or passing null, because that would change the `Action<string>` contract for existing callers. Staying silent on failure is simpler, and I'll state it in the summary comment. Callers that wait for the callback to update UI will now get no signal on failure. Whether any of them depend on always being called still needs a look. A test should check that an unreachable URL never invokes the callback, and that a valid one delivers exactly one Base64 string.